The singular value decomposition routine Math_Matrix_SvdSplit carries its own copy of the one-sided Jacobi rotation loop, even though the matrix module already has a routine that orthogonalises the columns of a matrix and returns the singular values. Two copies of the same numerical method can drift apart in tolerances, convergence handling and bug fixes, so the decomposition may behave differently from the rest of the library. The SVD should rely on the single existing implementation and still return the same U, S and V, with singular values sorted in descending order, for tall, square and wide matrices.

Right now Math_Matrix_SvdSplit, when m is at least n, clones a into w, starts V as the identity from Dec_Eye, sums the squares of all entries into f, and sweeps over column pairs. It rotates when the cross product ga is above a relative threshold and neither column norm is negligible against f. If more than 100 sweeps pass, it returns False. Afterwards it takes the column norms of w as sg. The Jacobi function in the matrix module does the same job: it rotates the columns of a copy of a into u, accumulates the rotations in v, and returns the singular values. It is Private, which is probably the only reason the SVD has its own copy. So I make Jacobi module-visible and call it as sg = Jacobi(a, w, V). The existing descending sort and the construction of U and S then work on its results unchanged.

Passing a rather than w is fine in this branch: when m is at least n, w is just a.Clone, and Jacobi clones a into u itself. Jacobi also ReDims v to n by n, so the Dec_Eye initialisation and the hand-rolled locals (al, be, ga, c, sn, f, rot, sweep) are no longer needed. sg can stay undimensioned until Jacobi returns. The m < n path transposes a and calls the routine again, so it picks up the same behaviour. One behavioural point needs a look. The local loop returned False after 100 sweeps, but with the shared routine that early exit is gone, so I have to check how Jacobi bounds its own loop (it has a loop_ counter) and whether its tolerances match. I also need to confirm that it starts v from the identity.

Tests should cover square, tall and wide inputs. They should check that U·S·V' reproduces a to round-off, that U and V are orthogonal, and that the diagonal of S is non-negative and non-increasing. A rank-deficient matrix with a zero or duplicated column is worth including, since negligible columns are exactly where the two old implementations could disagree.